Several journey tests in the event suite check internal state instead of what the player sees, and some depend on the calendar. The no-ads trial test only reads an ads-hidden flag, not whether interstitials actually appear or come back when the trial ends. The tournament test inspects raw server score entries. The treasure hunt test expects a fixed "13 days", so it breaks as dates move. The tests should instead check visible outcomes, such as interstitial counts, end-of-trial offers, leaderboard totals, booster amounts and the avatar's position. A mission-claim check that no screen performs should be dropped.

Today J15 activates the no-ads trial from the map popup and asserts `AdManager.AdsHiddenForPurchase`, once right away and once after a restart. That flag is only a proxy. It says nothing about whether an interstitial actually fires when a session starts or a level is quit, and it never covers the trial running out. I want the test to count real interstitials through `PersistedTotalInterstitialsShown`. After the restart I take a baseline, start the game, quit a level, and expect the count unchanged. Then I end the trial inside the session by setting the trial expiration in `AdFreePeriodEndManagerState` to now. On the next quit the `NoAdsSubscriptionView` end offer should be on top. After closing it and quitting once more, the total should be exactly one above the baseline. The assertion covers both quits together, so it pins down that exactly one interstitial appears across them. Quitting a level takes the same long sequence of taps three times, so I move it into a small `QuitLevel` helper.

The daily quest journey already checks coins after the booster reward. I'll add a screen check that the overlay on the booster icon reads "amount: " followed by what `BoostManager.GetNumberOfBoosters` reports for that quest's booster. That ties the visible number to the real stock.

J18 currently calls `AchievementsManager.ClaimMission` twice, restarts, and checks that the unclaimed count dropped by one. Its own comment admits no screen claims missions, so it tests manager calls the player can't reach. I'll drop that part and rename the test so it only claims that winning level 5 completes the mission.

The tournament test reads `cloud.Server.TournamentScores` after the retry. Later it wins two more dots after a restart and expects three server entries and the completed view. That ties the test to how the fake server stores scores, and it assumes the tournament has only three levels. After the retry I'll just assert the submit view is gone. Then I'll win the remaining dots up to six and expect `TournamentCompletedView`. I'll close popups down to `TournamentViewButtons` and keep the "1. You" check. After a restart I'll open the leaderboard and expect "You" with a score equal to the sum of `GetScoreForDot` over the six dots, formatted with "N0". That format depends on culture, so it probably only matches if the test environment formats numbers the same way the label does. That needs a look.

The challenge chest test should also check that the map refreshes when the locked chest is dismissed, with the avatar still on Dot4. The treasure hunt check hard-codes "13 days", which only holds on certain dates. I'll read the "treasure-hunt" entry from `FeatureSchedule` in the raw configuration. Its fields are a unix-time "start", a "period" and a "duration". The time left is the start of the current period plus the duration, minus now, and I divide by 86400 to get days. Integer division floors both the period index and the day count. I still need to confirm the label rounds the same way, or the test could fail near a day boundary.

Other suites move in the same direction. The meta tests check the booster purchase one coin short of the price, and the separate crash test folds into J7. `SocialChallengeManager` now requires its cloud client and configuration manager explicitly. Any test that built it without arguments needs to pass them.